The material item in the inventory shows the material's sprite but never says how many of that material the player owns. Players need that count to decide on upgrades or dismantles. Each material tile should show its owned count in the form "X3".

Right now Set_MaterialItem takes an ITEM_MATERIAL value as the item ID and only sets materialSprite.spriteName from TableManager. countLabel is serialized but never written to. The doc comment gives the reason: CharacterDB stores material stacks by item ID but has no getter for their count. That getter now exists as Get_MaterialCount(int itemID). It finds the material stack by itemID and returns 0 when there is none. So I can fill countLabel with string.Format("X{0}", ...) using ItemDB.Get_CharacterDB().Get_MaterialCount(itemKey). I don't need to reach into the items list or keep a count on this component. I also update the comment to describe the shown count.

A material the player has never obtained shows "X0", not a blank label, which seems right for an inventory tile. The label only refreshes when Set_MaterialItem is called. Whoever spends or gains materials, for example the upgrade popup, probably needs to call it again, and I should check that. A test should pin down "X0" for an absent material and "X3" after obtaining three.